An item's Guid does not survive a save and reload: the item provider never stores it, so a setting that names an item by Guid, such as the auto-creation model item, cannot be resolved from the database. The test has to read the Guid from the in-memory item list instead. Items should keep a stable, persisted Guid.

Right now `ItemProvider.Save` writes only the columns in `SaveColumns`, and "Guid" is not among them. The B2B auto-creation test says so in a comment and works around it by taking `ItemModelGuid` from `GlobalVars.GlobalListItemBE`. That only works because the cached list and the settings agree with each other; an item read back through the provider would probably carry a different or empty Guid. The fix belongs in the provider. I add "Guid" to `SaveColumns`, and in `Save` I assign `Guid.NewGuid()` when the item's Guid is still `Guid.Empty`, so every saved row carries one and an existing Guid is never overwritten.

For new rows, the column filter keeps only KeyId and the non-null properties. Guid is a value type, so it is always included. The `ColumnExists` check drops it on databases whose Items table lacks the column. I should still confirm the readers actually map the Guid column back onto `ItemBE`. The test then takes the model Guid from `new ItemProvider(_db).Get("B1")`, which needs the `RalnoRa.Data` using. It should pin that the Guid read back equals the one the processor resolves.